The installer's device-operation naming has drifted. The `DeviceOperationType` values for uninstall and plain install do not match the names used elsewhere (the auto-install parser already maps to `Update`). Align the operation names so the error header lookup resolves for uninstall and install/update runs.

The header dictionary maps `DeviceOperationType` values to failure headers. Today it keys on `Uninstall` and `Install`, alongside `AutoInstall` and `Repair`. The auto-install mode parser, though, already produces `DeviceOperationType.Update` for the update option. So the enum is probably being settled on `Uninstallation` and `Update`, with `Uninstall` and `Install` going away. If I leave this dictionary on the old names, it stops compiling. Worse, if one old name lingers and the lookup misses, a failed update would show no header.

I rename the keys in place and keep the same Lang strings. Uninstallation maps to the uninstallation-failed header, and Update shares the installation-failed header with AutoInstall. Every other use has to move with it: the error-description and completion-header dictionaries, the uninstall message selectors and behaviours, the uninstall and repair view models, the progress bar's check that installs extra components only for an update, and the auto-install parser. I should still look for any remaining `Install` references. A test should pin down that every operation a run can produce, including `StartOver`, resolves to a header or is handled deliberately.